When the device returns bytes that are not a valid image, GetImage returns false but leaks the unmanaged buffer it allocated for the download. Repeated failed reads keep losing native memory. The buffer should be released on every exit path, including the failure path.

Today GetImage declares nResultBuffer inside the try block, fills it from the device, copies the bytes out and hands them to Image.FromStream. The comment says the buffer is freed on both success and failure paths, and the normal path does call Marshal.FreeHGlobal before returning. But when FromStream throws on bytes that do not decode, control jumps to the bare catch. The catch only returns false, so the free is skipped. The catch also cannot reach the pointer, because it is scoped to the try.

I'll move the declaration above the try and free it in the catch as well. It still starts as an empty IntPtr, so a throw before allocation frees a zero pointer, which FreeHGlobal treats as a no-op. A finally block would be tidier, but I'm keeping the existing free-then-return shape so it matches the sibling GetImage implementations getting the same fix. I'll also update the comment. A test should feed undecodable bytes and check that the call returns false and the buffer is released.